Several race scripts compare boolean state against a local variable that is always true, named `terms` in some places and `sss` in others, instead of reading the condition directly. This makes simple checks such as "is the light on" or "is the timer running" harder to read and invites doubt about whether the variable could ever change. The checks should state plainly what they test, and behaviour should stay exactly the same.

In this file's `Update` and `OnGUI`, a local `terms` is set to true and then used in comparisons like `AILight.light.enabled == terms`, `pL.light.enabled == terms && show == false`, `mula == terms` and `show == terms`. Nothing reassigns it, so each check is just a test against true, and the extra name only hides that. I'll drop the local and compare against `true` directly. I'm keeping the `== true` form rather than reducing to the bare boolean so the checks still sit next to the existing `show == false` style and the change stays purely mechanical. Dropping the `== true` entirely would be a further style step I'm not taking here.

The same pattern appears in the sibling `finish` script, in `AiCross`, and in the car script, where `sss` plays the same role in `Update`, `GetUp`, `GearrUP`, `GearrDown` and `OnGUI`. Those get the same treatment so the codebase reads consistently. There are no edge cases: every replaced value was a constant true. A check should confirm the scripts still compile, that the timer still starts when the player light comes on, and that the result label still appears once `show` is set.